Wizard pages currently pick their page type and button-event behaviour from a loose set of overlapping names (Interior, Default, Wizard, Intermediate, Normal; OnMove, Both, Next, Always, FireNextEvent, None). Each page's intent is unclear, and it is hard to tell whether pages behave the same. The goal is one consistent vocabulary across all wizard pages.

The deploy progress page sets its Type to PageType.Interior. Its constructor calls SetButtonValues with RaiseButtonEvent.OnMove. While deploying, it disables every button with RaiseButtonEvent.None. Other pages use Default, Wizard, Intermediate and Normal for what look like ordinary middle pages. They use Both, Next, Always and FireNextEvent for "raise the button event", and None for "don't". I read these as synonyms that grew up over time, not distinct behaviours. I am going to collapse them: ordinary pages become PageType.Standard, the intro and finish pages become Introduction and Final, and the event argument becomes Raise or DoNotRaise.

In this file, the constructor moves to Standard and Raise, and the deploy-time disable call moves to DoNotRaise. The comment about buttons re-enabling only through NextEnabled in OnDeployToSPSCommandExecuted still holds. The enum definitions and any switch over the old members need a look, so that no old name survives and the behaviour stays the same. A test should confirm that Next, Back and Cancel are still disabled during deployment, and that no button event fires then.